The Ingenico connector and its tests refer to the helper's configuration file as "GMP.XML", while the file is meant to be "gmp.xml". Where file names are case-sensitive, the device address probably goes unwritten or lands in the wrong file, and the helper starts with a stale address. Every reference should use gmp.xml.

Today StartIngenicoServer builds a relative path "GMP.XML", resolved against the working directory. It writes the ip and port into it only when File.Exists finds it, so a case mismatch probably fails silently and the helper keeps whatever address it had. The test fixture has the same problem. It copies gmp_example.xml to "GMP.XML" and SetGmpPort loads and saves that name. The tests then only prove that the connector and the fixture agree with each other, not that they match the file the helper reads.

I could probe the directory for the file in any casing. That adds code for a name we control, so I'll use the lowercase name everywhere instead. That covers the xmlpath literal, the doc comment and the inline comment in the connector, and the fixture's copy, load and save calls and summary. An old uppercase copy left in a build output on a case-sensitive system would just sit unused. The fixture should still pin down that a port written through SetGmpPort reaches the helper on restart.